The admin page that loads and saves a user's permissions fills its username query parameter with a cast to object that does nothing and makes the line harder to read. It should read plainly and bind the same value as today, an empty string when no username is given.

In both the lookup query and the update, the @username parameter is set from Request.QueryString["username"], with a fallback to an empty string when the key is missing. The left side is cast to object first. QueryString's indexer already returns a string, so string ?? "" is a string, and that converts implicitly to the parameter's object Value. The cast only widens the type of the expression. It has no effect on what is stored, so I am dropping it in both places rather than leaving one version with the cast and one without. I am also not changing how a missing username is handled. Keeping the ?? "" fallback means the parameter still gets an empty string instead of null, so the query runs with an empty string and matches nothing rather than sending a null.

Nothing else in this file needs to change. The @username parameter declarations stay NVarChar with a size of 50. This fits a wider readability cleanup going on in the admin pages. A test should check that the page loads and saves correctly when a username is supplied, and that an empty string is bound when it is not.